The network details helper picks addresses by position in the DNS result instead of by family. For a host name, GETIPV4 returns the second DNS entry and throws when there are fewer than two. GETIPV6 returns the first entry whatever its type. On hosts whose DNS order differs, or which have only one address, we get the wrong address or an exception. The MAC lookup also returns a zero MAC when ARP fails or when given a non-IPv4 address. We want the IPv4 and IPv6 lookups to return an address of the right family, and the MAC lookup to report clearly when there is no hardware address.

Right now GETIPV4 indexes the DNS result at [1] and assumes the second entry is the IPv4 LAN address. GETIPV6 takes [0] and assumes the first is IPv6. DNS gives no such ordering. A name with one A record throws, and a name whose records are ordered differently returns the wrong family. The constructor falls back to GETIPV4 for anything that is not an IP literal, so every host-name caller inherits this. Its comment even documents the "at least two addresses" requirement. The MAC lookup packs the address bytes into an int with BitConverter.ToInt32 and ignores the SendARP return code. A failed lookup therefore yields a PhysicalAddress built from the untouched six-byte buffer, which is all zeros. An IPv6 address gives sixteen bytes, of which only the first four are read, so it is silently wrong.

I'll filter by AddressFamily with LINQ instead of probing positions. For IPv4 I'll keep the throwing semantics by using First, so a name with no InterNetwork address fails loudly. For IPv6 I'll use FirstOrDefault and return null. Many LAN hosts have no IPv6 at all, and throwing there would be worse than the current behaviour for callers that only want it optionally. Callers of GETIPV6 probably need a look to make sure they tolerate null. In the MAC lookup I'll return PhysicalAddress.None for non-InterNetwork input and for any non-zero SendARP result, and leave the byte packing alone.

Tests should cover several cases. A host with a single IPv4 record resolves without throwing. A mixed result returns the IPv4 address regardless of order. A name with no IPv6 gives null from GETIPV6. The MAC lookup returns PhysicalAddress.None for an IPv6 argument and for an unreachable IPv4 target.